In the handler that shows an exception to the user, the local holding the validation-records text is called just `r`, so a reader cannot tell what is being stripped from the message. It should get a descriptive name. The message box must behave exactly as before.

The handler turns `e.ValidationRecords` into a string and keeps it in a local named `r`. It then builds the message box text from `e.ToString()`, removing that string and the resource string `GetResourceString(742)`, and trims what is left. The comment above explains the intent, but the one-letter name makes the `Replace` chain hard to read. I'm renaming `r` to `validationRecords` so it matches the property it comes from and the comment's wording.

This is a pure rename of a local in the one place it is declared and the one place it is used. The `Replace` calls, the resource lookup, the `Trim`, the empty caption, the `OK` button and the `Hand` icon all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. A test needs nothing new beyond confirming that the displayed text is unchanged.